The release helpers in TertiaryFilterSettingsHandle are named axrf and axre. The names say nothing about which one runs on explicit disposal and which runs on finalization. Give them descriptive names that match the other shared-pointer wrappers being cleaned up, so the disposal path can be read without tracing calls.

Today Dispose(bool) calls axrf when disposing is true and axre otherwise. axrf frees m_pPtr when it is not null. axre simply forwards to axrf. So both paths do the same work. The opaque names hide that, and they will make this class look different from its siblings. I will rename axrf to ReleaseOnDispose and axre to ReleaseOnFinalize. These are the names being given in ErrorHandle, ResultHandle, PrimaryFilterSettingsHandle and the Shared*Ptr classes, so all the wrappers read alike.

I am keeping two methods instead of folding them into one. The dispose/finalize split stays visible, and a later divergence has a natural home. Both helpers are private, so callers outside the class are unaffected. Still, I should search the partial class's other parts for stray references to the old names. Behaviour does not change. A test only needs to confirm that disposing the handle twice, or letting it finalize, releases the pointer once and does not throw.